The stock balance repository builds its results through two private helpers called `bo` and `dto`. The names say only which kind of object comes back, not that each one totals a set of balances for a storage location, item and optional lot. At the call sites, inside lambdas next to variables such as `saldo` and `saldos`, they read like local variables rather than methods. I want these helpers to have descriptive names that say what they build, so the balance queries read clearly. Every query must keep returning exactly the same results.

Two private static helpers sit at the core of this repository. `bo` takes a location id, an item id, an optional lot id and a sequence of `Saldo`. It sums `Quantidade` and `Valor` over that sequence and returns a `SaldoDeEstoqueBO`. `dto` takes the same arguments plus a date and returns a `SaldoDeEstoqueDTO` built with the location, item and date, then filled in from the balances. Nearly every public query passes through one of them. That includes `consulta`, `ConsultaSaldoAtualDTO`, the per-lot listing that attaches `LoteDTO` data, the batch query over `pedidos`, the dictionary keyed by `SaldoDeEstoqueDTO.ChaveLocalItem`, and the two per-location item lists.

The problem is only readability. A lowercase `bo(...)` or `dto(...)` in a lambda such as `s => dto(s.IdLocal, ...)` looks like a variable or a delegate. In the per-lot listing the result goes into a variable named `saldo`, right beside the `saldos` collection. A reader has to jump to the definition to learn that the call sums quantities and values. The names also hide the difference between the two: one gives the business object with no date, the other gives the transfer object stamped with a reference date.

I will rename them to Portuguese verb phrases in the style of the codebase, saying that they create a balance as a BO or as a DTO. I considered bigger moves. I could inline the summing at each call site, but that copies the same `Sum` logic into about seven places. I could push the construction into constructors or factory methods on `SaldoDeEstoqueBO` and `SaldoDeEstoqueDTO`, but those types probably live elsewhere and have other users. That would widen the change beyond a naming fix. A rename keeps both helpers private and static, with the same parameters in the same order, so nothing outside this class can be affected.

Behaviour must not move, so I am changing no arguments. `DateTime.Today` stays where the DTO queries use it, and `dataReferencia` stays in the per-lot listing. In the batch and per-location queries, each caller passes a filtered `saldos.Where(...)` that is enumerated lazily and summed inside the helper. The ones that filter by lot keep the `p.IdLote == null || s.IdLote == p.IdLote` condition. All of that stays exactly as it is. An empty sequence still sums to zero, so locations or items with no movements still give zero balances, not missing entries. The other lowercase private members, `consulta`, `soma` and `movimentos`, could use the same treatment. I am leaving them alone so this change stays focused on the two builders that are called most and named least.

Because the helpers are private, every call site is in this class. The compiler will catch any call I miss, so I need to update all of them: all three `bo` call sites, counting `consulta`, become `CriaSaldoBO`, and every `dto` call becomes the DTO builder. I should still search for reflection or string-based references to these names, though private helpers like these probably have none.

A test should pin down that the results are unchanged. Given a known set of movements for one location and item, split across two lots, the current-balance DTO query should return the summed quantity and value. With the lot filter applied, it should return only that lot's totals. The dictionary variant should produce one entry per location, item and lot key. The BO batch query should return one result per request, in request order, with zero totals for an item that has no movements.